The battle turn notice, shown when a battle opens while the Lyoko connection is up, goes through a debug-only path, so players may never see it on the System terminal. It should print there like any other terminal message, in red. The file also carries `using` lines it no longer needs, and these should be dropped.

In the battle-opening code, when `PrgConnexionLyoko` reports `CONNECTED`, the line made of the "battle_debug_turn" word plus `currentBattleGuide.nomTraduit` goes to `MSG.Debug`. That is a different route from the rest of the terminal messages. The project is settling on one family of message calls. `MSG.AffMultiple(translatedText, os, color)` takes text that is already translated, colours it, and adds it to the named console's terminal history through `AddHistory`. This line already builds translated text, so I switch it to `AffMultiple` and keep `OSTarget.System` and `MSGcolor.red` as they are. If no console or terminal exists for System, `AffMultiple` logs a warning and returns instead of failing. I also drop `IFSCL.GameData`, `IFSCL.UI.AreasData`, `IFSCL.Core` and `IFSCL.Programs.MemoryDatacenter`, which are probably unused here now.

I still need to check that nothing else in this file uses those namespaces, and that no other callers still rely on `MSG.Debug`. A test should pin this down: when connected and a battle opens, the red line appears in the System terminal history.